In the period settings control, switching from one period type to another can leave the first row's input fields hidden. This happens if the earlier period hid them. Each period should start from a clean default layout, so that every period shows the fields it needs whatever was chosen before.

Every call to UpdateLabels first resets the layout. It collapses WeekDaySelectCBOn, MonSelectCBOn and MonSelectCBOff, and it makes the row 3 and row 4 text boxes visible again. Row 1's Val_1_On_TB and Val_1_Off_TB are not part of that reset. Some period branch probably collapses them, perhaps where a day or month selector takes their place. After that, any later period that doesn't set them back keeps them hidden, so the fields leak over from the previous period. That is exactly what the reset is meant to stop.

The fix is to make both row 1 text boxes visible in the reset block, next to rows 3 and 4. I'll update the doc comment so it lists rows 1, 3 and 4. I could instead patch each branch that needs row 1 to show it explicitly. But that spreads the reset logic out and breaks again whenever a branch is added. Row 2 is still not reset, and I should check whether any branch collapses it. A test should switch to a period that hides row 1 and then to one that uses it, and check that both Val_1 boxes are visible.